The options screen's Privacy Policy and Customer Support buttons still open the old TechDeck links from tuning data. They should open the GarviVel privacy policy and support pages, matching the rebrand elsewhere in the game, so players reach the right brand's policy and support.

Today PrivacyPolicyClicked calls URLOpener.OpenURL with GameManager.tuningData.URL_TechDeckPrivacyPolicy, passing true, a local fallback page "PrivacyPolicy/index_noimages.html", and string.Empty. CustomerSupportClicked opens URL_TechDeckCustomerSupport with true. The problem is just which tuning fields get read. The landing screen is also moving from URL_TechDeckHomePage to URL_GarviVelHomePage, so I'm switching both options-screen handlers to the URL_GarviVel fields and keeping the other arguments as they are. The local fallback page stays the same, though I should probably check that its text fits the new brand.

The tuning data class has to expose URL_GarviVelPrivacyPolicy and URL_GarviVelCustomerSupport, with values filled in, or this won't compile. I also need to check whether the old TechDeck fields are still used anywhere before dropping them. A test should confirm that each button passes the GarviVel field to OpenURL, and that the privacy policy button still passes its fallback page.